Three timing fields in the stDELAY_TIME class have misspelled names: fMIni_Blend, fChip_Bland and fR_Money_Bland. They clash with their neighbours, such as fMini_Toggle and fCard_blend, which makes them hard to find and easy to mistype. Rename them to consistent spellings without changing what the values do.

stDELAY_TIME holds public float delay values for animations and game flow. Most names follow one pattern, as in fMini_Toggle, fChip_Move and fR_Money_Move. Three do not. fMIni_Blend has a stray capital I, and fChip_Bland and fR_Money_Bland say "Bland" where "Blend" is meant. The comment beside one of them, the blend formula next to the mini field, shows it is a blend timing. I rename them to fMini_Blend, fChip_Blend and fR_Money_Blend. The types, the order and the comments stay the same.

These are public fields, so every reader and writer elsewhere in the project has to move to the new names in the same step, or the build breaks. I still need to search the whole project for the old spellings. I also need to check for anything that binds these fields by name rather than by reference, such as serialized data, reflection or config keys. That kind of binding would fail silently instead of at compile time. fCard_blend uses a lowercase "blend", and I leave it alone to keep this change narrow. Since nothing changes at runtime, compiling cleanly is the main check. A quick play-through of the mini toggle, chip and result-money animations would confirm the blends still get their delay values.